Several locals in the billing and 835 code have names that say nothing about what they hold, such as `result2` for the formatted 835 text and `cloa` for the claim-level adjustments picked out for a line. Readers have to trace each assignment to work out its meaning. The names should say what each variable holds, and behaviour must stay exactly the same.

In this file, the handler that formats an 835 stores the text it gets back from `EDIServiceWrapper.Get835Formatted` in `result2` and then hands it to `SearchableText.Display`. In the payment-posting loop, `cloa` holds the entries of `appliedPayments` from index `firstLinePaymentIndex` on whose `IsClaimLevelAdjustment` is set. Neither name tells a reader what the variable holds. I am renaming them to `formatted835` and `claimLevelAdjustments`. Both are locals, so the rename stays inside their methods. No signature, dialog title or service call changes. I am keeping the `Skip`/`Where` filter and the blocking `Task.Run(...).Result` call as they are, because this is a naming pass only, not a place to change how things run.

The same cleanup runs through other client files: `gridRows0` and `gridRows1`, `PayerIdss`, `pis`, `quickIndo` and its siblings, and `tNode2`. I want consistent, descriptive names across them all. A new name must not shadow an existing member. `gridRows` is already a field, which is why the new names there avoid it. The build should still pass, and the existing tests should still pass without edits. No new test is needed beyond checking that the per-line adjustment scoping and the 835 display behave the same as before.